In the lobby settings screen, dragging the effects volume slider's thumb with a finger or mouse does not reliably set the sound effects volume. Dragging the thumb should move it and update the effects volume to match where it ends up, so players can control the sound effects level by touch.

The new test opens the controllable settings screen from the lobby and presses the effectsSlider's thumbBtn at its screen position. It then moves the pointer 180 units to the right, releases, and expects SoundManager.sharedManager().effectsValueCoefficient to read 0.75. The press, move and release each get their own EngineLoop.RunFrame, because tracking probably happens per frame between down and up rather than at the moment of release. I still need to check the slider's drag handling. It should turn the change in pointer position into slider travel, clamp it to the track, and pass the new value through to the sound manager's effects coefficient. The likely cause is that the thumb button handles its own press and release but never follows pointer movement, or follows it without notifying the sound manager.

The test should pin down the final coefficient after one full gesture. That way it covers both the position-to-value mapping and the hookup to the sound manager. The 0.75 it expects depends on where the thumb starts and how wide the track is, so I need to confirm both in the settings screen. The slider should also clamp at its ends, and a press with no movement should leave the value where it was. Any other slider built the same way, such as a music slider, probably needs the same handling.